The options test that switches a command off and on, creates and deletes a profile, and checks for an update leaves the machine in a bad state for whatever runs next. Its profile folders go into a temp folder that is deleted at the end, so the stored profile path can end up pointing at nothing. The next reader of that path then gets a message box. The test also leaves the command's enabled setting behind, and its background listener can fail after shutdown. The test should clean up after itself, and its failure messages should say what was missing.

Today the test builds its profile root under the temp path with a fresh GUID name and creates a Default folder in it. It points BIxPressUtil.CurrentProfilePath there and drives the options form. In Finally it restores the old profile path and update folder and deletes the whole root. The dialog answerer only starts after the HTTP listener and the HostDTE are set up. That is also after the test reads CurrentProfilePath to save the previous value. The listener callback calls EndGetContext with no guard.

The main trouble is the stored profile path. The test hands the form a profile location that it later removes. Another test file now reads that setting straight from the registry because "a folder that no longer exists" brings up the getter's message. So a path left pointing at a deleted folder probably pops a modal box in a later test, and nothing is there to answer it. Deleting the root is what creates the dangling path. I want a profile root that stays: a fixed folder beside the program, named Part002JobsProfiles. The only thing I clear is a NewProfile folder left from an earlier run, so the "created" check starts clean. In Finally I also create sPreviousProfile after putting it back, so the restored path is sure to exist. The other approach the code suggests is to keep the temp root and delete it more carefully, but any path stored during the test would still point at nothing.

Order matters too. Reading CurrentProfilePath can itself raise that message when the stored folder is gone, so I start StartDialogAnswerer before the first read and keep the seen list declared with it. In Finally the answerer should stop only after the profile, plugin and registry cleanup. Restoring the profile path, clearing plugins and touching the registry may raise a dialog, and something has to answer it.

The test switches the help command off and on, which writes an Enabled value under the key from PluginRegistryPath. Cleanup should delete that value, without failing if it is missing, so the next run starts from the default state. For the listener, Close can leave a pending BeginGetContext callback that then throws from EndGetContext on a pool thread. That can happen when the update check never reached the server. I wrap the callback in a Try that ignores the failure and use server.Abort to drop the listener at once.

The bare "not created" and "not deleted" messages say little, so I reword them to name the missing profile folder and list the windows seen. The debug Console.WriteLine of the seen list goes, because the assertion messages already carry it.

Other tests share this state, so it is worth a look at whether they rely on the profile file name; it now carries an .xml extension. The assertions stay as they are. A new folder appears and then goes away, and the seen list holds an frmUpdate entry containing |99|0|0|0|. Running the suite twice in a row should show no stray dialogs and no leftover NewProfile folder.